The UI code in SettingsGamePageScript, like the rest of the puzzle game's screen scripts, walks the hierarchy with chains such as GetChild(0).transform.gameObject or GetChild(0).transform.GetChild(1). The extra hops are redundant and make the child paths harder to read and compare. The project wants these accesses cleaned up with behaviour unchanged: the same children get toggled in the same order.

In SettingsGamePageScript, the preview-click handler finds HudCanvas and turns on its second child. It also turns on the first four children under its first child and the first child of PuzzleHolderCanvas, then deactivates itself. The no-internet branch shows the first child of noInternetDialog. Every one of these calls goes through GetChild(n).transform. GetChild already returns a Transform, and a Transform's transform property is itself, so each .transform there is a pointless extra property access. The only need is clarity and consistency, because the same pattern appears in LoaderSlicica, ScreenController and HamburgerMenuGamePlay, which I'm cleaning in the same pass.

The fix is purely mechanical: I drop the redundant .transform after GetChild and go straight to .gameObject or the next GetChild. I'm not switching to named lookups via Find or serialized references, even though the index-based paths are fragile. That would change how objects are resolved and needs scene edits, which is out of scope here. The indices and SetActive arguments stay exactly as they are. GameObject.Find("HudCanvas") and the PuzzleHolderCanvas lookup are untouched, so any null or missing-child cases behave as before. No test should be needed beyond confirming the project compiles. A quick manual check that the preview button still restores the HUD and the puzzle holder is enough.